The notification handling in the UI panel manager still calls the old AssetPanel and chat panel notify methods. The achievement, inbox and guild-chat badges now come from a reworked API that takes an explicit on/off state. The manager needs to follow it so these badges keep lighting up when the events arrive and the project builds again.

Today the notify dispatch calls AssetPanel.NotifyAchienement() for UI_NOTIFY.ACHIEVEMENT and a parameterless NotifyInbox() for UI_NOTIFY.INBOX. Both calls are guarded by IsActivePanel(UI_PANEL.ASSET_PANEL) != UI_PANEL.NONE. The guild message path calls chatPanel.SetGuildNotify() when the chat panel is closed and no guild panel is active. The reworked AssetPanel and chat panel APIs probably now use a setter name for achievements and a boolean that says whether to show or clear the badge. If so, the old calls no longer match and the build breaks. Other panels, such as BuyItemInfoPanel, are also being moved to Global.Manager.UI accessors in the same rework.

I keep the existing guards as they are and only retarget the calls. Achievements go to SetAchiNotify(), and inbox and guild each pass true, since every one of these sites means "a new item has arrived". I still need to check that clearing with false happens where a panel is opened or read, probably inside the panels themselves. A test should confirm that each notify type turns its badge on only when its guard passes.